FenvaTor's windows need to send each other text messages, such as the schedule settings, through WM_COPYDATA. Today the interop class in the PrilaVia namespace has no fixed-size text payload type for this. Its only SendMessage overload takes a 32-bit unsigned wParam, which does not fit a pointer-sized value on 64-bit builds. The WM_COPYDATA handlers should also read their data through the PrilaVia definitions.

PrilaVia declares SendMessage with a UInt32 wParam and a ref COPYDATASTRUCT lParam. The receivers in MainWindow and the other WndProc still cast lParam to NativeMethods.COPYDATASTRUCT. I want one shared set of interop definitions. I am adding a second SendMessage overload whose wParam is UIntPtr, so it is pointer-sized on both 32- and 64-bit builds. I am keeping the UInt32 overload so existing callers still compile. I am also adding a sequential, Unicode struct whose Data field is a ByValTStr with SizeConst 256, followed by an int DataLen. Because the string is inline, the sender can point lpData at this struct, and the receiver can marshal it back without a separate buffer. The schedule message is 190 chars, which fits.

The limit is 255 characters, because ByValTStr reserves one char for the terminator. Anything longer is silently cut off, so senders should check the length first. Both receiver casts need to switch to PrilaVia.COPYDATASTRUCT. Tests should round-trip the 190-char schedule text and confirm that DataLen matches the text length.